The isprime command gives wrong answers for integers of about 16 to 18 digits. The value it tests can differ from the one the user typed, so a prime such as 10000000000000061 may not be reported as prime. The check should test the exact number entered.

In the A.Length == 2 branch, the number arrives as two base-1e9 limbs. The code rebuilds it as A[0] + A[1] * 1000000000.0d, rounds with Math.Round and casts to long. That sum is computed in double, and a double holds integers exactly only up to 2^53, about 9.007e15. Above that, the rebuilt value can land on a neighbouring integer, so IsPrimeNumber checks a different number. The existing test input 1000000007 stays well below 2^53, which is why it never exposed this.

The fix is to do the arithmetic in long with a 1000000000L multiplier. Rounding then has nothing to do. Two limbs below 1e9 give at most about 1e18, which fits in a long. If the limbs are int, they are probably promoted to long by the long literal, but I should confirm their type. The test should use a prime above 2^53, and 10000000000000061 is one. It should assert the "此数据是素数" message so that any loss of precision shows up as a failure.